Numeric values that come from the game's data strings, such as equipment stat ranges, are parsed using the player's system locale. On machines whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Parsing should give the same result under every locale.

In Equip, the method that turns the L_value/F_value pair into a number calls float.Parse with no format provider. When the two parts are equal, it returns F_value parsed. Otherwise it returns Random.Range over both parts parsed. Without a provider, float.Parse uses the current culture. Under a comma-decimal locale, a period-decimal string either fails or is read with the period treated as a group separator, which gives a wrong value. The data is authored with period decimals, so the parse should be pinned to CultureInfo.InvariantCulture. I am not changing the thread's global culture, because that would also affect any UI formatting. I will pass the provider at each call and add the System.Globalization using.

The check for equal values appears twice. That is odd, but it is harmless, so I only update both calls. The same culture problem probably exists in the other scripts that read attack, skill and stage XML, and those need the same treatment. A test should run under a comma-decimal culture such as de-DE and confirm that "1.5" parses to 1.5 whether the two values are equal or form a range.